Several calls in this program file use argument names (`commit`, `isOn`, `_withSound`, `_consumeInstant`) that probably do not match the parameters the called methods actually declare, so the file likely fails to build. It should compile again while every call keeps exactly its current behaviour.

The file calls `energyProfile.RendreEnergie(commit: true, isOn: true)` in two places, `CloseWin(_withSound: false)` and `AskForEnergyAndSEND(_consumeInstant: true)`. Another caller writes `RendreEnergie(onOff: true)` for what looks like the same method, so these labels cannot all be right, and a C# named argument that matches no parameter is a compile error. I could rename the labels to whatever the declarations use. Passing the values by position is simpler and does not depend on guessing names, so I will do that.

Position now matters. Both `RendreEnergie` arguments are `true`, so their order between themselves is harmless. What I still need to check is that the method takes two leading booleans and not a single one plus something else. `CloseWin` and `AskForEnergyAndSEND` must take the sound flag and the instant-consume flag as their first parameter. `Raz(onOpening: false)` keeps its label, and I assume that name is valid; this is worth checking too. Related call sites in other programs get the same treatment.

A test should confirm that the file builds. It should also confirm that behaviour is unchanged:
- Stopping returns energy before the state is cleared.
- A refused energy request returns early with `isResearching` still false.
- Closing still closes the window without sound.